When auto-logon is configured to match users by the userPrincipalName directory attribute, the generated LDAP filter searches on sAMAccountName instead. Users identified by their UPN therefore are not found and cannot log on automatically. The lookup should match against userPrincipalName.

The method builds an LDAP search filter based on a DirectoryServiceAttribute value. For the sAMAccountName case it filters on sAMAccountName using the escaped username. For PublicSpecificGuid it already filters on userPrincipalName using foreignUserName. The userPrincipalName case also uses foreignUserName, but it puts that value under sAMAccountName. A UPN-style value, probably something like name@domain, almost never equals a sAMAccountName. The search then returns nothing, and the directory lookup fails for anyone configured this way.

The fix is to change only the attribute name in that branch to userPrincipalName and keep the escaping and the value as they are. That makes the branch match its label and the PublicSpecificGuid branch. I considered merging the two identical cases into one, but keeping them separate keeps the change small and leaves room for them to diverge later. A test should check that the userPrincipalName case produces a filter on userPrincipalName, with special characters in the value still escaped.